When a weight comes in from the digital scale for a retail receipt line, the line does not end up priced the way it does when the cashier types the quantity with the quantity key. The amount is set from weight times discounted unit price, and item discounts are reapplied, but rounding and the rest of the quantity-key recalculation are not. That leaves weighed lines inconsistent with typed ones. Scale input can also fail when the quantity display control is absent. Weighed lines should be recalculated exactly like typed quantities, and scale input should work with no quantity control.

Today the scale event handler writes the rounded net weight into flotQuantity and negates it in the first branch. It then writes the same formatted value into uc3.ControlValue without checking that uc3 exists. It sets fbitReadDigitalScale when weighAutoChangeRow is on and ItemData has that column. After that it does its own pricing: FactSellMoney is set to Quantity times DisUnitPrice, the row is pushed with ItemData.Update, and a fresh EffaceMoney runs ItemDiscountFor on the item. That copies only part of what the quantity key does, so the discount handling and rounding can drift from the normal path. If uc3 is null, the assignment throws before any of this runs.

I'd rather not add more steps to that copy. I'll send the item through ModifyQuantity.ModifyQuantityDirectly, the same path the quantity key uses. I pass objMdlDisInfo by ref and item.Quantity as both the old and the new quantity, because the row already holds the new weight. I still need to confirm that ModifyQuantityDirectly computes quantity times DisUnitPrice first (1.250 x 8.00 = 10.00), then applies discounts and rounding, and that it writes the row back itself. I also need to check it behaves correctly when the old and new quantities are equal, since some routines skip work on an unchanged value. Both uc3 writes get null guards; the flotQuantity writes stay as they are.

Tests should weigh an item and compare the amount and discounts with typing the same quantity through the key. Cases to cover: the negated branch, an item with an active discount, and a configuration where uc3 is null. In that last case scale input should complete without an exception. SetStateDiplayTotal and ShowDisplay(0) still run afterward, so the totals should reflect the recalculated line.